Setting a graphics layer's minimum or maximum scale through the add-in makes the layer hide at the wrong zoom levels. The scale limits seem to be applied backwards, so a layer meant to disappear when zoomed far out does something else. Setting a minimum or maximum scale should make the layer show and hide the same way scale limits work everywhere else in the map.

SetGraphicsLayerMinScale turns minScale into a resolution at 96 DPI in the layer's spatial reference and stores it in Layer.MinimumResolution. SetGraphicsLayerMaxScale does the same with maxScale and MaximumResolution. The comment says this just "matches the names as written", and that is the bug. The minimum scale is the one with the largest denominator, the most zoomed-out view, so GetResolution gives it the largest map units per pixel. That value belongs in MaximumResolution. The maximum scale, the most zoomed-in view, gives the smallest resolution and belongs in MinimumResolution. As written, the visibility range is flipped and probably collapses, because MinimumResolution can end up above MaximumResolution.

The fix is to swap the targets and keep the conversion the same. I considered inverting the value inside the conversion, but scale and resolution are directly proportional, so only the property assignment is wrong. The comments also need correcting so the swap is not undone later. Other callers that set these resolutions from scales, for example when reading layer settings back as scales, probably have the same mix-up and still need checking. A test should set a minimum scale and a maximum scale, then assert that MaximumResolution is greater than MinimumResolution and that each holds the resolution computed from the expected scale.